Flow line conditions fail when a form field holds text, such as a leave type like "事假". Every comparison, including "=" and "!=", currently tries to parse both sides as numbers and throws. Equality conditions on text fields should work, and the numeric comparisons should keep their current behaviour.

In `FlowLine.Compare`, each `DataCompare` has its `Value`, and the text of the named field from `frmDataJson`, run through `decimal.Parse` before the switch on `Operation`. That includes `Equal`. So any condition on a non-numeric field throws a format exception before the comparison is made. Ordering operators such as ">" only make sense for numbers. Equality and inequality can be decided on the text alone, so I only skip the parse when `Operation` is `DataCompare.Equal` or `DataCompare.NotEqual`. I leave `v` and `c` at 0 for those two and keep the parse for every other operator. The `Equal` and `NotEqual` branches then have to compare `dc.Value` against the field's string instead of `v` and `c`. I also update the comment, which still says every operation, including "=", is parsed as decimal.

One edge case comes with text comparison: "1" and "1.0" are no longer equal. JSON integers still turn into plain text like "1", so the existing `!=` check on `kind` probably behaves the same. The test should add an "=" condition on a Chinese text field. It should check that a matching value lets the line pass and a different value ("病假") blocks it, and that the numeric ">" and "!=" cases still give the same results as before.